Several identifiers in the analytics code and a shared string helper are misspelled. The import analytics record has a "Phisical" count, the text category check is spelled "Catagory", the device collection output parameter is "collectedDevces", and a local in the overview sorting report is "sortyBy". These typos make the code harder to search, read and review, and they leak into public members that other code has to type out. Please correct the spellings throughout so every caller and declaration uses the proper English names. Analytics behaviour and the reported event and segmentation text must stay exactly as they are.

The analytics service in CountlyInfoService reads `analyticsData.MissingPhisicalDevicesCount` from the `ImportAnalyticsData` record. It calls `StringUtils.CheckTextCatagory` in three collectors for device, stream and cluster name characters. `CollectDevices` returns its result through an out parameter named `collectedDevces`, and `ReportOverviewSortingChange` builds its "Sort by" value in a local called `sortyBy`. All of these work. The only problem is spelling, and some of the misspelled names are public surface: the record's positional property and the static helper on `StringUtils`.

I want to rename each of them to the correct spelling. That means `MissingPhysicalDevicesCount`, `CheckTextCategory`, `collectedDevices` and `sortBy`. The record property and the helper are declared elsewhere, so I rename them at their declarations and then fix every reference. I could add correctly spelled aliases and keep the old names as obsolete forwards. That seems unnecessary for what is probably internal code, and it would leave the typos in place. A straight rename is cleaner and the compiler will flag any reference I miss. Other callers of `CheckTextCatagory` or constructors of `ImportAnalyticsData` probably exist outside this file, and each of those still needs a look and an update.

One edge case matters. The record is positional, so any call sites using named arguments such as `MissingPhisicalDevicesCount:` must change too. If the record is ever serialized, renaming the property would change the serialized member name. That is worth checking, though I expect it is only built in memory. The out parameter rename affects only callers that pass it by name, which is unlikely, and the local rename has no effect outside the method. None of the user-facing strings change. "Devices missing in the network", "Sort by" and "Overview sorting" stay byte-for-byte the same, so Countly dashboards see identical keys.

Tests that reference the old names need updating so the build succeeds. A useful check is that the import analytics segmentation still reports the missing physical device count under "Devices missing in the network". The sorting event should still produce values like "Name ASC" and "Name DESC" under "Sort by". `CheckTextCategory` should still classify text the same way it did under its old name.